The status label that the login screens use to report authentication progress is named `authWSatusStriplbl`. The name has a typo, and its casing does not match the usual naming. It shows up wherever the code sets messages like "Contacting Primary authentication server ....." or "Authentication successful.", and wherever the label is passed to the ESD helper. The name is hard to read and easy to mistype. I want the control to have a clear, correctly spelled name everywhere it is used, with no change to what the user sees.

This code-behind writes several status messages to `authWSatusStriplbl`. It sets the "Contacting Primary authentication server ....." message before the request, blanks the label after the response, shows "Authentication successful." on success, and shows the "Attempt N/3" invalid-credentials message. After most writes it calls `Dispatcher.Invoke` with `DispatcherPriority.Render` and `EmptyDelegate`, which forces a repaint. The label is also passed to `GetResponseFromServiceWthStatus` so the helper can update it. Nothing here is broken; the only problem is that the identifier is misspelled ("WSatus") and oddly cased.

I'll rename it to `authStatusStripLbl`. This is a pure rename: every string, the dispatcher calls, the success and failure branches, and the `invalidCredentialsCount < 3` check all stay the same. A second window has the same authentication code using `this.authWSatusStriplbl`, so it needs the same rename to stay consistent. I expect the control is declared by `x:Name` in each window's XAML, so those declarations have to change as well, or the generated field won't exist and the build fails. The helper takes the label as a parameter, so its own parameter name doesn't matter, but I'll search the solution for any other references to the old name.

Since this is a rename, a successful build is the main check. On top of that, I'd run a manual or UI check that each login window still shows the contacting, blank, success and "Attempt N/3" messages in the same label as before.